Some local names in the car repository are misspelled or say nothing about what they hold. The list read from the local cache is called `cras`, and the list of queued per-page fetches is called `iteratinos`. This makes the loading code harder to read and search, especially next to its comments about offsets and capture. I want clear, correctly spelled names, with behaviour exactly as it is now. This is part of a wider naming cleanup across the codebase.

Today the constructor-side cache load reads a `List<Car>` from `LocalCacheService.ReadFromCache` into `cras`. It then calls `ForEach` with `_dict.TryAdd`, so the first car wins when an Id is duplicated, and a failed read is only logged. The server load builds a list of `Func<CancellationToken, Task<List<Car>>>` named `iteratinos`. The do/while runs at least once, so it queues one request even when TotalCount is 0. Each lambda captures its own copy of `counter` in `offset`. The list is then handed to `BackgroundWorker.Work` along with `MaxThreadCount` and the token. My plan is to rename `cras` to `cars` and `iteratinos` to `pageRequests`, because each entry is a request for one page at a given offset.

Both names are locals, so nothing outside this method is affected. One thing to check is that the later `var cars = carAnswers.SelectMany(...)` does not clash with the new `cars`. The first `cars` lives inside the try block of the cache-reading method, and the second sits in the fetch path, so they probably live in separate scopes. The compiler will confirm that. I am not touching the offset copy, the do/while bounds or the `TryAdd` semantics. Existing tests should pass unchanged. If there are any, they should still pin down that a TotalCount of 0 gives exactly one request at offset 0, and that each page uses a distinct offset.